The main screen has no way into the heroes' special weapon, awakening stones, card collection or quick merge screens. The player data they depend on is also never requested when the main screen opens: the heroes' stones and the collection stay empty. Players cannot awaken a weapon, craft stones or mount cards from the lobby, and they get no hint when a fielded hero already has the materials for its next awakening. The main screen should load this data on entry, open each of these screens from its menu, and keep that awakening hint up to date.

Today the main screen's start only shows the index panel and plays the music. Nothing asks the server for the role info, so the hero stones and the collection data are never filled in. The index menu handles just the settings entry. The new screens need that data before they can show anything, and the tests wait for Data.collect.Init before doing anything else. So on start I register a callback for CMD.Role_getinfo and then send the request. The reply's change carries the heroes and the bag. Its data part carries "stone" and "collect", which I pass to Data.hero.initStone and Data.collect.initData. Then I work out the awakening hint. Since I add a socket callback, OnDestroy still needs a look to make sure it gets removed there.

For opening the screens I follow the settings pattern. The stone and collection screens go through showPanel and close back to showIndexPanel. The special weapon screen is only switched on over the main screen, because it has no close of its own. The quick merge screen has its own show, which the index panel calls directly. Two more entry points are needed. Material guides just show their guide text with Tip. Opening the mystery realm records the floor in Data.mystery.id, and its screen comes with the mystery realm. The IndexPanel menu enum gets the new entries, and its switch gets all of them but CallPanel.

The hint goes in checkGemTip, which rebuilds Data.hero.gemTipHero. For each fielded hero I look up its hero_sp_weapon_type in Cache. The requirement for the next awakening sits in a field named req_ followed by gem_wake + 1. The config exposes numbered fields rather than a list, so I read it by name through reflection instead of writing a switch over every level, which would break whenever the table grows. The property being missing then naturally means there is nothing further to awaken, and I skip that hero. I also skip heroes whose weapon type is not in the cache, and I return early when fightList is null. A hero is flagged only if every item in the parsed requirement is covered by Data.bag.getItemCount.

Tests should pin down the following. Entering waits for the collection to be initialised. Clicking the special weapon menu shows the weapon name with its awakening level, material counts coloured by whether they are enough, empty slots prompting the player to field a hero, and locked slots. Awakening sends Gem.wake with the hero's pid and updates the level and counts.